Dragging a page's content is split oddly: the component that holds the drag factor and screen scale also looks up the web view and moves it. I want it to only carry those two settings, with the drag itself handled by whoever processes pointer input.

Today ScreenContentDraggable does two jobs. It stores dragFactor and screenScaleFactor, and SetScreenScaleFactor replaces any scale of zero or below with 1. Its Drag(Vector2) also fetches the WebView with GetComponent on every call, returns quietly if there is none, and calls webView.Move with delta times dragFactor divided by screenScaleFactor. I want the component to be pure configuration, so I am deleting Drag and rewording the summary to describe only the factor and the scale. I am not leaving Drag as a thin forwarder, because that would keep two places that know how a drag becomes a move.

Every caller of Drag has to change. It probably lives in the pointer-handling code, which must now do the same arithmetic itself: component-wise delta times dragFactor, divided by screenScaleFactor. That code needs to read both values, so I still need to check how dragFactor and screenScaleFactor are exposed. Callers will also have to handle a missing WebView themselves. Tests should pin down that a scale of 0 or a negative scale becomes 1. They should also pin down that, with a factor of (1,1) and a scale of 2, a drag of (10,10) moves the page by (5,5).